The test base class has no way to reach the game's API accessor or socket. Session behaviour therefore can't be tested from it: whether the socket is authenticated, reconnects, token login, logout when reauthentication is refused. I want tests to reach it the same way they already reach the game model.

Right now the `Game` property in the test base reads the private `_rootModel` field off `MainConfiguration.Instance` by reflection, with all of that written inline. The new network tests also need the `APIAccessor` held in `_apiAccessor`. One test waits until `Api.Socket.IsAuthenticated` is true after a manual login. Copying the same reflection chain into a second property would duplicate it, so I'll pull the lookup into a small protected static helper that takes the field name. Both `Game` and a new `Api` property will cast its result. The accessor stays private on `MainConfiguration` instead of being made public just for tests.

If a field is renamed, `GetField` probably returns null, and the lookup then throws a NullReferenceException. That is acceptable for test plumbing. Tests should pin down that `Api` returns the live accessor, so its socket state reflects what the fake server sees. Separately, the socket's token login has to store the token from the returned user as the login token, so later reconnects can reuse it.